The scenes the host builds do not match what their installers and loaders expect. In the cutscene editor scene there is only a camera, a main canvas, the prompt overlay and the loader. Nothing is bound, there is no HUD for cutscenes to hide and show, and there is no scene resource holder. The main scene has no world canvas and no "some time later" transition effect, and its loader object is named differently from what the scene probably expects. Each built scene should provide what its installer and loader need, so that both scenes start up cleanly.

Right now BuildCutsceneTest does most of the work inline. It binds the main camera, adds a "Canvas" bound as "MainUI", and adds a HudController whose "HudContent" child is asleep and wired as its Hud. After that it adds the main canvas and the PromtOverlay, then attaches CutsceneTestCanvasController and the test loader. BuildCutsceneEditor is much thinner. It creates the camera and the main canvas without binding either, then adds the overlay and the loader. The editor scene runs the same cutscene machinery that CutsceneInstaller sets up, so it probably needs the same bound camera, "MainUI" canvas and sleeping HUD that the test scene gets. It also needs a SceneResourceHolder that carries the HUD and is bound in the container.

The cutscene test scene and the cutscene editor scene need the same base set of objects. Copying that block into a second method would let the two drift apart. I'll pull it out into a private helper that builds the camera, canvas, HUD, main canvas and overlay, and returns the bound canvas. The test scene then adds its canvas controller to that canvas. The editor scene takes the HudController from the canvas's children, puts it on a new SceneResourceHolder, and binds the holder. The old comments about what each scene binds move into the helper's summary, because that is now where those facts are true.

The main scene gets a "WorldCanvas" and a "SomeTimeLater" object holding SomeTimeLaterTransEffect under its own "SomeTimeLaterCanvas". The loader object becomes "MainObject" instead of "MainSceneLoader". Probably something looks these objects up by name, so the exact strings matter. I still need to check where "MainObject" is looked up to confirm the name. The order stays as it is: the dialog canvas first, then the new canvases, then the event listener.

The editor installer is also changing so that ItemDataManager is resolved through SingletonComponent<ItemDataManager>.Inject, the same way CustomerGroupManager is, instead of being constructed as a plain single. That one needs a look at how SingletonComponent finds or creates its component, so I can tell whether the built scene has to supply an ItemDataManager object or whether one is created on demand. One edge case is that GetComponentInChildren on the canvas has to find the HUD, which works because the helper parents the HUD under it. Another is that MainCanvas is still called for the overlay's sake even though its return value goes unused.

A test should build both cutscene scenes and check the following. Each has a bound camera, a "Canvas" bound as "MainUI", and a HudController with an inactive content child. In the editor scene, the bound SceneResourceHolder's Hud is that same HudController. Only the test scene carries CutsceneTestCanvasController. For the main scene, the test should check for "MainObject" carrying MainSceneLoader, and for "WorldCanvas" and "SomeTimeLaterCanvas" with the effect parented beneath it.